In the Express workflow, the check-up panel lists the parts and offers buttons to load parts, calculate toolpaths and send them to batch. It does not show the calculation messages of the environment and the parts. It also offers no way to start slicing. Once a calculation starts, there is no dedicated panel that shows its progress or lets the user stop, pause or resume it. Users need the messages, grouped by part, with a click that selects the related part. They need a slicing step, and a calculation view with its progress and end state that has a Close button returning to the check-up only after the calculation has finished.

Today the check-up control builds a panel holding a parts ListBox bound to PartBlankCollection, followed by three step buttons added through AddStepButton. Its Loaded and Unloaded handlers forward to the view model. Nothing in it binds to the calculation messages. The view factories have no "calculation" case, so the calculation view has no operation panel. The companion side also switches back to the check-up view as soon as content is loaded, which would hide a calculation that has just started.

In the check-up panel I add a second ListBox bound to RunCalculateMessages. It uses the existing ListBoxGroupStyle_Details group style so that messages group by part. On selection change I cast the selected item to MessageItemGroupedByParts and execute its SelectPartCommand. The null-conditional calls cover non-message items and a missing command. I cap its height so a long message list does not push the step buttons away. I also add a slicing step button pointing at WizardStep_CheckUp_CalculateSlicing.ID. On Loaded I call OnMessagesUpdate so the list is filled when the panel first appears rather than only after the next change.

For the calculation view I create a new CalculationOperationControl that wraps the existing CalculationControl, and both factories return it for "calculation". That CalculationControl now wires its stop, pause and resume buttons to named commands. The Close button calls WizardStepUtils.ReleaseCalculationOperations only when CalculationHandler reports that nothing is calculating, matching the compact panel's Close. The companion must skip UseCheckUpView while a calculation runs, so the view stays until it is closed. In the first factory, the consistency-check step still gets its own control.

A test should pin down that the calculation view model's CloseCommand does not raise CloseCalculationOperation while the calculation is active. It should raise it exactly once after SetActivation reports the end, with the small workflow shown.